In the three shutdown minigames, the fifth button in the top row (at back+16) acts as a "restart" that tears the minigame down whenever it is clicked. Nothing else in the game gives that button an action, so a stray click throws away the player's progress, and the code and comments describe it as something it is not. The button should stay drawn and should still take the click so that nothing under it reacts, but it should do nothing. Its name and the comments should stop calling it restart. The same fix is being made in the other minigame families.

Each of the three minigames builds a top row of five buttons. It stores them at back, back+4 and so on up to back+16, which are back, sound, help, start/next and one more. ShutdownTopRowHit checks back and the fifth button first, whatever the state. It checks help only when the state is not 4. Sound and start/next count only where they are drawn. When the fifth button is hit it returns TopRowRestart, and each click handler then calls its teardown: cyu(minigame) in the first minigame, czm on CMinigame2_8, and dai in the third. So the fifth button resets the game in the middle of play.

The trouble is that this reset comes from a label in our own code, not from anything the button is meant to do. No code gives the fifth button a purpose. The "restart" name made the teardown look like the obvious handler, and the same guess was made in the lies and HWS minigames, which are being fixed alongside this file. I rename the constant to TopRowFifth and make each of the three cases simply return.

I keep the hit test as it is, so a click on that button is still consumed. If I dropped the button from ShutdownTopRowHit instead, a click there would fall through to whatever lies under it in the play area. That would be a new behaviour, not a no-op. The case stays in each switch, with an empty body, so the click never reaches the sound or start logic below it.

The button is still made only once. ShutdownBuildTopRow creates it only when back+16 is zero, and no teardown frees it. The czl summary says the same for CMinigame2_8. None of that changes, but the comments there, the summary of ShutdownTopRowHit and the constant's comment all have to stop calling it the restart button. I also change the image name passed to ShutdownButton from "restart" to "fifth", to match the lies and HWS renames. It still needs a look that a resource of that name resolves the way the other top-row images do. Teardown now runs only through its other callers, so I should check that back (dfp) and the end-of-game path still leave each minigame clean for its next build.

A test should click the fifth button during play and check that the state and progress fields are unchanged and that no teardown happened. It should also check that the click does not leak into the play area. The lies test that used to click restart and expect a clean play now gets there a different way: it clicks continue, returns to the minigame sub menu with dfw, and draws again. Any shutdown test that relied on restarting this way needs the same treatment.